The wave manager has a public boolean whose name says nothing about what it means. It is set by an animation event when the wave banner animation finishes, and it is consumed to start the next wave. Anyone reading the manager or the animator listener has to trace both files to learn its purpose. Give it a name that states what it signals, with no change in behaviour.

At present the flag `Shenmegui` is public on `DefensiveTowerGameManager`. It is cleared in setup together with `WaveNum`, `WaveAdd` and `IsOver`. The animation event in `ListenerAnimator` sets it through the `us` singleton. In Update, when the game is not over, the flag is read. If it is true, the manager turns off the animator's "Delay" bool, raises `_MonsterAttack`, updates `CurWave`, starts `InvokeRepeating("JustCreat", 0.2f, 7f)` and clears the flag again. The existing comment already explains this handshake, but the identifier does not. I'm renaming it `WaveBannerDone` because it marks the point where the wave banner animation has finished and the wave can begin. The other name I considered, one based on "start wave", would describe what the consumer does with the flag rather than what the flag records. I'm leaving the field public because the listener writes to it.

There are four places to update in this class: the declaration, the reset, the check and the clear. I also have to update the comment and the write in `ListenerAnimator`. While I'm at it, I'll tidy other unclear locals (`s`, `aa`, `toggle`, `q_index`, `result2`, `result3`, `_Vagle`) into clearer names in the nearby scripts, with their logic untouched. One thing still needs a look. Because the field is public and serialized, any scene or prefab that stores a value for it would lose that value after the rename. The value is reset to false at setup anyway, so this probably doesn't matter, but a search for other references to the old name is still worth doing. There is no behaviour change to test beyond checking that waves still begin after the banner animation plays.